Editing, copying, adding or backing up another company from the company list leaves the main window switched to that other company. Its connection, name and log-in state no longer match the company the user had open. Afterwards the company that was open before should be fully open again in every part.

Today btnCompany_Click sets g_CurrentCompanyNumber to the selected company for Edit and Copy. It then shows a new frmGNCompany modally, makes the list visible again and refills SHCMP. The company forms switch the connection to the company they work on, and nothing switches it back. So after editing company "02", the main form's current company number, g_CmpName and g_CompanyConnection probably all point at "02", and the log-in state may reflect that company's password setting. Restoring only g_CurrentCompanyNumber would leave the connection and name stale. Instead I remember frmMain.g_CmpNo on entry and call frmMain.OpenCompany with it after the refill, which redoes the whole open.

The edge case is when no company was open. An empty g_CmpNo means there is nothing to reopen, so I skip the call. The summary of btnCompany_Click should say that the open company is reopened. A test should add a second company, edit it through the list and turn on passwords there. It should then check that the edit is saved and that the current number, name and connection are still the first company's. It should also check that the user is still ADMN3 and that cmdLogInAsDifferentUser stays disabled.